When a response handler's callback throws, the exception is caught by the surrounding deserialization try/catch and reported as a parsing error. The callback then runs a second time with that parsing error. Callers see their handler fire twice, and the real exception from their own code is hidden. Exceptions raised inside a callback should propagate untouched, and the callback should run exactly once.

Both deserialization helpers wrap everything in one try block: reading the socket args or the HTTP string, deserializing into T, and the calls to callback. The catch turns any exception into callback(ResponseError.ParsingError(), default). So if the caller's handler throws, for example a null reference in game logic after a successful response, we report a bogus parse error and invoke the handler again. That hides the real bug behind a misleading error, and the second run may repeat side effects.

I'll set a local flag immediately before each callback invocation. In the catch, if the flag is set, I rethrow with a bare `throw` so the original stack trace is kept. Otherwise I fall back to the parsing error as before. I prefer this to moving the callbacks out of the try, because the early-return error branch and the success branch each call the callback in different places, and restructuring would mean carrying the result out of the try. A test should make the callback throw and assert that it runs exactly once and that the original exception reaches the caller. It should also check that malformed input still produces a single ParsingError callback.